The refills list in the desktop app always asks the server for the same refill resource. No page is ever specified, so users can't get past the first set of refill requests. Fetching refills should request the page the view is currently on, so that paging through refills works.

Right now GetRefills on RefillsApi takes no arguments. It builds ApiCallParameters carrying only the access token and calls GetData against "Prescriptions/refills". Its own doc comment admits the request has no page parameter, so every call gets the same result no matter what page the UI thinks it is showing. The refills control calls GetRefills() directly, and the view model's PageNumber never reaches the request. The fix is to make the page number a required argument and send it as a PageNumber query-string parameter through AddParameter. I'm not adding an optional overload, because a call that silently leaves the page out is exactly the bug. The control then passes ViewModel.PageNumber.

Making the argument required breaks every existing caller, so the control and the API test both need updating, and anything else that calls GetRefills still needs a look. The test should pin that calling GetRefills(2) puts "PageNumber=2" in the request query. It should also keep the existing checks on the path, the bearer token and the deserialized refill.